Many special-check routines work out a patient's age, and each does it with its own copy of the same lookup. Each copy scans the patient table for the entry whose sequence number matches the current task, copies the start-of-care date and resident number, and then computes the age. The copies have drifted in small ways, such as whether the values are cleared first, and changing how age is found means editing every one of them. I want one shared place that gives the age for a task, with the same results as today in every check.

Right now, whenever a check routine reaches a new group of tasks, it clears two scratch strings declared at the top of the routine. It walks s_Mynae from 0 to nSujinCnt. It compares the first 5 characters of pTask.sItem.cSpecSeqNo with each entry's cSpecSeqNo. On the first match it copies 8 characters of cDiagFrDt and 13 of cPatJuminNo, then breaks. Those two strings go to tr_Expert_gc_get_age. The same block appears three times in this file and in several other check classes, with different names: cBirthYear/cBirthNo, strDiagFrDt/strJuminNo, _sFrDt/_sPID, and so on.

The duplication is the whole problem. All the block really needs is the task, because the sequence number that selects the patient record comes from the task. So I'll add an overload of tr_Expert_gc_get_age that takes an S_TASK, performs this lookup once, and passes the result to the existing two-string computation. Each call site then becomes a single line, and its local birth strings go away. I could instead factor out a helper that returns the date and resident number through ref parameters. But every caller uses those values only to get the age, so a helper that returns just the age is smaller and harder to misuse. I'll keep the two-string version, since the new overload builds on it. Other callers may also still pass strings directly, and I need to check for them before changing anything about that version.

The main edge case is a task with no matching s_Mynae entry. Today most copies clear the strings first, so a missing match sends two empty strings into the age computation. The comment in the first routine depends on that: it says an age of 0 fails the 1-to-12 range, which covers a missing match if the computation returns 0 for empty input. The overload has to start from empty strings on every call so this behavior stays exactly the same. One copy in another class never clears its strings before the loop. There, a missing match probably reuses the previous group's values, and after the change it will see empty ones. That is a narrow difference, but it moves toward the behavior every other copy already has. When several entries share a sequence number, the first one still wins, and the truncation to 8 and 13 characters stays as it is.

In another class, the lookup runs in one conditional block and the age is computed later in a different block. Computing the age from s_Task at that later point reads the task's own sequence number, which is probably the same one the earlier block used. I still need to confirm the two blocks always see the same task, or at least the same sequence number.

Beyond this file, every other check class that repeats the loop gets the same one-line replacement. I'll also update comments that talk about "the date and resident number read above" so they describe the lookup by the statement's patient record instead. The Korean comments about getting age and birth date can stay as they are.

A test should cover four cases. First, a task whose sequence number matches one entry should get the same age as passing that entry's date and resident number directly. Second, when two entries share a sequence number, the first one is used. Third, a task with no match should give the same result as passing two empty strings, so the age-0 path in the 1-to-12 check still produces "02". Fourth, the comparison should use only the first 5 characters of the sequence number.